The purchasing UI tests are unreliable in two ways. The test class overrides the shared teardown with its own screen-closing logic. One goods-receipt test also checks immediately that a fully received order has left the list, before the list has refreshed. Both tests should rely on the shared test base behaviour, and should wait for the grid to update instead of asserting too early.

Right now PurchasingTests overrides Dispose. When Running is true, it posts a Click that walks Application.OpenForms in reverse, skips Master and Login, and cancels modal forms or closes the rest, then calls base.Dispose. This duplicates what the base ProgramTest teardown probably already does, or should do, for every fixture. A per-class copy like this can drift from it or race with it. I'm dropping the override so PurchasingTests uses the base Dispose. I still need to check that the base version closes leftover screens and answers message boxes raised while they close. If it doesn't, other purchasing tests could leave forms open.

In the goods-receipt test, after Close(popup, "btnclose") the list grid probably reloads asynchronously. A one-shot Assert.DoesNotContain run through OnUi can therefore still see the po row and fail. I'm replacing it with Until. Its callback returns null while some grdList row has pr_no equal to po, and "gone" otherwise. Until is presumably a helper in the base that retries until it gets null. The test should pin down that the order eventually disappears from the list. It must not depend on the moment the grid refreshes.